Several internal helpers behind the chart designer and its property editors have names that say nothing: the drop-down number editor uses one overloaded name both to register its close handler and to set the value, and another single letter to read it back. The series provider returns its series list through a similar name, as do a few chart and factory helpers. Readers cannot tell what a call does without opening its definition. The helpers should have names that state their purpose. Every editor and designer action must behave exactly as it does now.

In GetStandardValues the converter looks up a method on the edited instance by reflection, using a name produced by StringDecoder.Decode. It invokes that method with typeof(SeriesProvider) and casts the result to SeriesProvider. If a provider comes back, it collects the Name of each series from provider.a(). If not, it throws an InvalidOperationException that includes the instance's type. In DropDownValueEditor.EditValue the editor gets the IWindowsFormsEditorService and builds a ValueDropDown. It calls dropDown.a with an EventHandler to register CloseEditor, then calls dropDown.a with an int to seed the value, widening a byte first. After DropDownControl returns, it reads dropDown.b() and casts back to byte when the original value was a byte.

The behaviour is correct; the problem is readability. One name, a, both wires up a close handler and sets a number. Overload resolution on the argument type is the only thing separating them, so a reader has to look at the argument to know which call it is. b() gives no hint that it returns the edited value, and a() on the provider gives no hint that it returns the chart's series. I will rename these to SetCloseHandler, SetValue, GetValue and GetSeries. The signatures, return types and internal visibility stay exactly as they are.

I could turn the drop-down's value into a property instead. That changes the shape of the API, and it would also need the same treatment for PropertyValueEditor to stay consistent. Keeping paired Set and Get methods means each edit is a pure rename with no semantic risk. It also means the two overloads stop depending on argument type to tell them apart. I will do nothing else in this file; the byte widening, the isInt flag and the exception path stay as they are.

The renames have to land together with their definitions and every caller, or the build breaks. ValueDropDown's three methods, the provider's list method and SeriesFactory's creation method all get descriptive names. On the chart, e() becomes HasDataPointLabelTextHandler and a(eventArgs) becomes OnDataPointLabelText, including the comment in the label formatter that mentions chart.e(). PropertyValueEditor's two a overloads become SetSelectedIndex and SetSite. All three designer calls to SeriesFactory.a need updating. I still need to search the project for any remaining calls to these old names, including other overloads named a or b on the same types.

Reflection deserves care. GetStandardValues already finds a method by a string name, so anything located by name would not be caught by the compiler after a rename. I need to confirm that the name it looks up does not refer to any of the methods I am renaming. I also need to check that nothing else in the project reaches these helpers through GetMethod or a string. Since they are internal, outside callers are unlikely, but the designer code is the place to check.

Tests should pin down that behaviour is unchanged. An int property edited through the drop-down must come back as an int, and a byte property must come back as a byte with the same numeric value. The converter's standard values must list the series names in the provider's order. When the instance lacks the lookup method, or the method returns null, GetStandardValues must still throw InvalidOperationException. Adding a series from the designer must still create it in the requested chart area. A data-point label must still pass through the label-text handlers only when one is registered.